The Rendaren controls rely on per-control DPI members of WinForms, such as LogicalToDeviceUnits, DeviceDpi and the OnDpiChangedAfterParent hook. That ties the library to frameworks that provide them. The library should also build and run on targets without these members. Controls must keep scaling their padding, icons and sizes correctly, and keep remeasuring when DPI changes.

Right now RendarenFindingsPanel's P helper calls the inherited LogicalToDeviceUnits directly. The panel also overrides OnDpiChangedAfterParent to call Measure. The terminal, card, summary card, checkbox, toolbar button, management bar and result table call LogicalToDeviceUnits and DeviceDpi in the same way. On a framework without those members, none of this compiles. I want a single scaling helper that works on every target, so the call sites resolve to it through a "this." receiver. A bare call never considers extension methods, so without the receiver the call sites would never bind to a helper that is an extension method. This is a mechanical change and leaves each control's arithmetic untouched.

The OnDpiChangedAfterParent overrides have to go, because the base method doesn't exist everywhere. The panel's OnFontChanged still calls Measure, and the terminal's OnFontChanged still calls RebuildFont. A DPI change that comes with a font change is still handled. I probably need to check whether a DPI change without a font change still reaches these controls through some shared path. Tests should pin down that pixel values such as Inset, Pad and BarWidth match the old ones at 96 and 192 DPI, and that the panel remeasures after a DPI change.